The game store view models no longer build against the current store and account libraries. Names this file relies on have changed or become ambiguous: the navigation cases for the promotions and wish list pages, the success value of the single sign-on result, the unqualified `Singleton<MainStorage>` lookup, and one of the third-party wishlist platforms (the library now offers Gamersgate where the code expects Origin). Navigation, the sign-in check before store actions and the third-party wishlist login lookup should compile and behave as before, using the names the libraries now expose.

This file maps `GameStoreNavigationType` values to view models through `ViewModelLocator`. It also has a sign-in guard that calls `TryAutoLoginAsync`, compares the result with `SSOStatus`, and switches `MainStorage` out of offline mode. A platform switch returns login URLs for `ThirdpartWishlistPlatforms`. Today it refers to `AllPromotions`, `Wishlist`, `SSOStatus.Success` and `ThirdpartWishlistPlatforms.Origin`. The libraries probably now name these `Promotions`, `WishList`, `Succeed` and `Gamersgate`. The plain `Singleton<MainStorage>` also probably becomes ambiguous now that other files in this namespace import `Ixtelin.GameStore`, which likely has its own `Singleton`.

I follow the library names rather than adding aliases or shim enums. Each case keeps its body, so the promotions case still gives `GameStoreAllPromotionsVM` and the wish list case still gives `GameStoreWishListVM`. For the singleton I write `Ixtelin.Emily.Common.Singleton<MainStorage>` in full. A using alias would also work, but spelling it out at each use matches what the coupon and latest view models do, and the meaning stays plain. The Gamersgate case returns an empty string, just as the Origin case did, so there is still no login URL for it; only Steam has one.

One point needs care. If `SSOStatus.Succeed` does not mean the same as the old success value, the guard would turn away users who are signed in. I need to check that enum before relying on it. The other view models use the same kind of renamed values (`CouponViewStatuses.LoadFail`, `IncrementalLoadingStatuses.Idle`, `PrintLog` without `addTime`), and any switch elsewhere on `ThirdpartWishlistPlatforms.Origin` needs a look too. Tests should check three things: navigating to promotions and to the wish list sets `ActiveVM` to the right view models; a failed auto-login returns false while a successful one in offline mode tries the online switch; and Steam still returns its URL while Gog and Gamersgate return empty strings.